This settings screen no longer compiles. It imports the message-parser types as if they were their own namespace, and it builds the cancel-contract confirmation screen under a type name that no longer exists. It should build again and open the same cancellation screen, with the same callbacks.

Right now the control does `using OnsiteKasukonMessageParser;` as a namespace import. The parser is really a class in `_050Plus`, and the response types this control uses, such as `UserInfoResponse`, are nested inside it. So that import resolves to nothing. Switching to `using static _050Plus.OnsiteKasukonMessageParser` brings those nested types into scope under their short names. I could instead qualify every use with the class name, but that touches many lines for no gain.

The cancellation screen is typed as `SettingsCancelContractConfirm`, which is not the class name that should be used. I'll use `SettingsCancellationServices` for both the field and the constructor call. I'll keep the field name `settingsCancelContractConfirm` so the rest of the file stays the same. I still need to check that `SettingsCancellationServices` takes the same three callbacks. The first must stay the private `onCancelServiceCompleted`, so this control hides itself before the outer callback runs. The main test is that the project builds. Beyond that, the cancel flow should still show the screen in front and hand back to relogin or settings as before.